In the test host, stepping the engine after a camera renders does not run the camera's image-effect filters. Tests therefore have to invoke each enabled effect's private OnRenderImage through reflection to see any blits. The host should apply enabled image effects after the camera renders, as the real engine does, so a plain EngineHost.Step exercises the filters.

Today the test class has a static Render helper. It collects the camera's enabled ImageEffectBase components and, through reflection, calls each one's non-public OnRenderImage with two fresh 8x8 RenderTextures. Its comment says this is what the engine does after the camera renders. That means EngineHost.Step alone never drives the filters, and the tests rebuild that stage by hand. The same call path also checks shader support and disables a broken effect. The fix belongs in the host's step or render loop: after a camera renders, run every enabled ImageEffectBase on that camera in component order. Keeping the reflection trick in each test would hide whether the host works at all.

Once the host does this, I drop the helper. In the test, EngineHost.Step(1) on its own has to leave the unsupported SepiaToneEffect disabled and record blits for Grayscale, Ramp, Sepia, Twirl and Vortex, in that order. Re-enabling the grayscale effect and stepping again must produce a new Grayscale blit with a live material. Disabled effects must be skipped, and an effect that disables itself during rendering should not blit. I still need to check how the host finds cameras and where it currently renders them.